In the contract confirmation dialog, picking an addressee from the menu does not update the addressee box under Mono. The box keeps showing the old value, so the user cannot see what they picked. The box should always show the addressee currently chosen on the document.

The dialog binds its fields through bsContractConfirmation to m_confirmation. The addressee box is bound through m_addresseeBinding, whose Format handler turns the ts_DataAddress into a caption via GetAddressCaption. When the addressee is chosen from the menu, the document's Addressee setter changes m_addresseeId. The binding is never told about it, and under Mono the box keeps the old text. To fix this, I am making ts_DataPersContractConfirmation implement INotifyPropertyChanged and raise "Addressee" in that setter. The dialog then subscribes right after adding m_confirmation to the binding source, and on that property it calls m_addresseeBinding.ReadValue(). That re-runs the format only for this one field.

I could reset the whole binding source instead, but that would also re-read every other bound text box, and any unsaved edits still in those boxes might get overwritten. So I filter on the property name. The test chooses an addressee from the menu, checks that the box shows it, and checks that OK stores it. The test setup must also clean up the Address rows it inserts.